Two host runtime data objects that match in every field but both have no package reference currently compare as not equal. Equality should treat two missing package references as a match, just as it already does for the virtual OS version items. Otherwise identical records are reported as different.

The equality check compares OSVersion, OSArchitecture, TargetVersionModificationTime, PackageReference and VirtualOSVersionItems. For PackageReference it requires dataObj.PackageReference to be non-null and to equal this.PackageReference. So when both sides have no reference, the whole expression is false, and an object with a null PackageReference is not even equal to itself. VirtualOSVersionItems already handles this correctly: it accepts either both non-null with equal sequences, or both null. I'll use the same two-branch form for PackageReference. Calling object.Equals(a, b) would be shorter, but matching the existing style keeps the expression consistent. The mixed case, where exactly one side is null, stays unequal.

If GetHashCode reads PackageReference, it probably needs a look to confirm it tolerates null. Tests should cover three cases. Both references null with all other fields equal must be equal. One side null must be unequal. Two equal non-null references must still compare as equal.